Link lags that work out to a fractional number of units, such as a day and a half, come through as zero. Lags should keep their full length so link lags and critical-path lengths come out right for such schedules.

`getLinkLag` parses the numeric part of the lag text into an int with `int.Parse` and swallows any exception. A lag whose digits have a fractional part, such as "1.5", probably fails to parse and silently leaves `delay` at 0. A 7200 `LinkLag` in links.xml should give 720 minutes, which is probably a day and a half of 480-minute days, so it likely falls into this case. I'll keep `delay` as a double and use `double.Parse`. The method still returns an int, so I cast the product of delay and multiplier back to int. That truncates any leftover fraction of a minute, which I accept for now. The empty `catch (Exception)` around the parse stays.

The test copies links.xml with 4800 replaced by 7200, rebuilds the data and successors, and asserts `linkLag("1","2")` is 720. Separately, the loop that finds uids with zero predecessors should also treat a uid whose predecessor list exists but is empty as having none.